Saving the auto-send SMS settings is fragile. The page throws an exception when the send-time box is empty or contains non-numeric text. The local setting variables also start out blank rather than holding the stored configuration, so any option the form does not fill in probably gets written back empty. Saving should keep existing settings and tolerate bad send-time input.

Right now btnSave_Click starts supcust_no, supcust_no1, supcust_no2, card_name, card_name1, consumer_auto and sum_num1 as empty strings. If a branch further down does not assign one of them, the save probably persists a blank and wipes out a setting. I want each one to start from the current stored configuration. _mub.SelectMessSet() returns that row, so I read the consumer_auto, vip, savecard_pay, acc_num, card_save, card_little and daysum columns into them. The pairing of those names is odd (supcust_no comes from consumer_auto, consumer_auto comes from card_little), and I still need to check that the mapping matches how the update call uses each variable. Reading Rows[0] assumes the settings row exists. I should confirm that, or guard against an empty table.

The other problem is Convert.ToInt32(txtSendTime.Text), which throws on empty or non-numeric input. Switching to int.TryParse on the trimmed text treats those inputs the same as zero, so stime stays "". Tests should pin down three cases: an empty send time saves without an error, "abc" saves without an error, and a valid non-zero value still sets stime.